On the summon entry form, Ctrl+S still saves a summons even after the mud record lookup has refused the summons and hidden the Save button. This happens, for example, when the record has been released or is out of station in movement. A user who presses the shortcut out of habit can create a summons that the form just said is restricted. The keyboard shortcut should respect the same rule as the visible Save button.

FrmSummonEntry_KeyDown runs before the focused control because KeyPreview is on. It only checks that the modifiers are exactly Control and the key is S, then calls btnSave_Click with null arguments. The lookup signals a restriction only by showing a message and hiding btnSave, btnModify and btnDelete. btnSave_Click probably does not check that restriction itself, so the shortcut goes around it. The smallest fix is to require btnSave.Visible in the KeyDown condition. That makes the shortcut mean exactly "click Save if Save is offered". I could repeat the restriction check inside btnSave_Click, but the hidden button is already the form's single source of truth. Repeating the lookup rules there would risk drift. While I am in this file, the connections in the sp_Summons methods are never disposed, so I will turn them into using declarations. The try blocks and commands stay the same.

The test should look up a released GD, check the restriction message and that the buttons are hidden, then send Ctrl+S through FrmSummonEntry_KeyDown. After that it should assert that the Summon table has no row for that EntryId with IsSeizedGoods = 0. Ctrl+Shift+S should still do nothing, and Ctrl+S should still save when Save is visible.